Character images that appear through the show command (both the hidden ones that are shown right away and the ones being shown) are not created under the presentation's image panel the same way in every path. Their CharaInfo entries also carry no stable identifier for the spawned object. Later commands need to find and manage these instances reliably. The Fungus and DOTween imports should also go, since this code no longer depends on them.

In the branch that shows hidden characters at once, this command calls CreateCharacterImage3 with only the key and posId, so no parent transform is passed. The show-map loop does pass param.presentation.imagePanel.transform. That inconsistency probably leaves hide-map instances parented elsewhere, so anything that looks under the image panel would miss them. In neither path do we record an id on the CharaInfo, so other commands can only hold the GameObject reference. That reference becomes useless once the object is destroyed or the state is saved. I'll pass the image panel transform in both places and store instance.GetInstanceID() in instanceId right after creation. I'm doing the same in the other command file that uses CreateCharacterImage2, so every creation site fills the field.

The Fungus and DG.Tweening usings look unused here, and dropping them is part of removing those dependencies. I still need to confirm nothing in the file resolves through them. A test should check that after show, every entry in charaInfoMapHide and charaInfoMapShow has an instance parented to imagePanel. It should also check that instanceId equals that instance's GetInstanceID().